The comercio exterior recipient (CLS_Destinatario) keeps its address in its own address class. The sibling parties and goods on the parent entity use the shared complementos types. The recipient's address should use the same shared address type, so address handling is uniform across all parties.

Today CLS_Destinatario holds a private _Domicilio created as a new CLS_DomicilioDestinatario, and the Domicilio property gets and sets that type. On the parent entity, Emisor, Propietario, Receptor and the Mercancias list are being moved to the EntityObjects.Complementos types. That leaves the recipient's address as the one address shaped by a separate class. I want to retype the field and the property to EntityObjects.Complementos.CLS_Domicilio and keep the eager New, so a fresh recipient still has a non-Nothing Domicilio. The alternative is to keep CLS_DomicilioDestinatario and map it to and from the shared type. That means extra conversion code for what is the same data.

Any caller that assigns or declares a CLS_DomicilioDestinatario will stop compiling, so I need to search for those. The data-layer loader fills res.Destinatario, and its address field names probably need a check against the shared class's members. The summary comment still says the columns come from CLS_DomicilioDestinatario, so it needs a look. A test should confirm that a new CLS_Destinatario exposes a non-Nothing shared-type Domicilio, and that loading fills it correctly.